Two rule tests each set up a player catapult on the field by hand, repeating the same lookup of the catapult model, placement and turn start. The two copies already differ in how long they wait. Catapult setup should be one shared, consistent step so more catapult tests stay short.

Right now TheCatapultsPigFliesOnAnArcAndComesBack and ALargeUnitWalksToAFreeField both fetch the catapult model as the second ProductionListElement under BarnProduction.Instance, including inactive ones. They then place it with Play.UnitAt for Play.Human, wait, and call BeginTurn so the unit has action points before the clicks. The first test also grabs the pig transform before it waits, and it waits 0.5 seconds. The second waits 0.1 seconds. That drift is what comes of copying the steps by hand. I'm moving the whole sequence into one static helper on Play that takes only an RSIndex, next to UnitAt, Wolf and Archer.

I'm settling on the 0.1-second wait. That means the pig-arc test now waits less and waits before it looks up the pig. It still needs checking that the arc test holds with the shorter wait. The helper still relies on the catapult being at index 1, so a change in the barn's production order would break it in one place. That is better than breaking it in two.

Both tests should call the helper and then assert exactly what they assert today.